The tray menu in the agent desktop app shows the version in two places: the "Verzija" item and the support message box. Both read it from an older versioning source, and the rest of the agent apparently no longer uses it. The tray should show the same single agent version the rest of the product reports, so users and support see one consistent number.

The context menu built in AgentDesktop concatenates Versioning.AgentProductVersion.Current into two strings: the "Verzija " menu item label and the "Setup/tray " line of the support MessageBox. The rest of the agent is probably moving to a single AgentVersion.Current, and the tray would drift from it. If the old type goes away, this file would also stop compiling. I'm swapping both references and keeping the surrounding text as is. I'm not wrapping the version in a local helper here, because a second indirection in the tray would recreate the split I'm trying to remove.

The other files need checking too. AgentVersion must be reachable from this namespace, either through a using or the same namespace. Other callers of Versioning.AgentProductVersion need a look, as does whether the old type is removed. A test should confirm that the tray label and the support text contain exactly AgentVersion.Current, so both stay tied to the one source.